After a successful CId sign-in, the app keeps the tokens only in memory. When the app is closed and started again, they are gone, so the user has to sign in by hand even when the sign-in asked for automatic login on the next start. The tokens should outlast the process and stay on the device, so a fresh start of the app can sign in by itself.

Today CIdLoginPersistenceManager copies the TokenAuthenticationArgs into a locked field, and the getter reads that field. The field dies with the process, so nothing that runs at the next start, such as AutoConnectService.CanAutoConnect, can see a saved sign-in. The manager already sits behind ICIdLoginPersistenceManager, and the platform has IPlatformSpecificSettingsStorage for data that should persist. So the fix is to inject that storage through the constructor and keep the args as JSON under a single key. I won't add a separate file or store. The getter returns null when nothing has been saved, and the lock can go because the storage now holds the state.

Because the container now has to resolve this dependency, the CopyConnection test fixtures must register a TestSettingsStorage. The connection test should build a fresh manager and an AutoConnectService on that same storage, which stands in for a second start of the app on the same device. It should assert that CanAutoConnect is true. Start tests that save a sign-in now leave it behind for the next test, so they should overwrite it with empty args when they dispose. Otherwise the next test would start signed in.